On the Switch build, saving the game fails whenever some savedItems slots are empty, because the Switch save store rejects a null key where PlayerPrefs accepts it. Saving should behave the same on both stores, so Switch players' progress is written without errors.

Today SaveManager passes the key straight into the SavedInt and SavedString dictionaries. TryGetValue and the indexer throw on a null key. SaveGame writes every slot of savedItems, including the empty ones, and once loadGame clears the array from index 0 rather than index 1, a fresh load leaves even the first slot null. On the PlayerPrefs path those writes go under the empty key without complaint. On the Switch path they throw partway through the save, so values after that point are never stored.

I could make SaveGame skip null slots. But that would make the Switch path diverge from the PlayerPrefs path, and every other caller would still carry the same trap. Instead I treat a null key as the empty string inside all four SaveManager accessors and note this in the class summary. One consequence is that null and "" collapse into the same entry, which I believe is how PlayerPrefs treats them. I still need to confirm that the file serializer handles an empty-string key and reloads it.

Tests should save on both stores with empty savedItems slots and assert that no errors are logged. They should also check that the committed values, such as usbMaterial, posX, hp and lastSavedScene, read back correctly after SaveManager.Unload.